When every observation place has been deleted and saved, reopening the observatory dialog still forces the place combo box to the first entry, although the list is empty. That index is out of range. With no places, the dialog should open with no place selected.

When the observatory dialog loads, it looks up the saved "VilleObservation" parameter in cboLieu with FindStringExact. If nothing matches, it falls back to index 0 so the first place is chosen. That fallback is fine while places exist. Once the Lieu table is emptied, the combo has no items and setting SelectedIndex to 0 is out of range. The fix is to fall back to 0 only when cboLieu.Items.Count is above zero. Otherwise the index stays at -1, which is the valid "nothing selected" value. I keep the existing fallback rather than always leaving -1 on a miss, because a stale or missing saved name should still land on a real place. The same dialog's grdLieu also has its DataError handler wired up.

The test extends the existing place scenario. It grabs the window's _DsParam, deletes every Lieu row and calls mSave directly, because saving through the dialog fails under Mono. It then reopens the dialog via mnuObservatoire and captures cboLieu.SelectedIndex through QuandOuverte, asserting it is -1.